Units whose attack priority is set to ground soldiers currently pick ground defender soldiers even when the unit cannot attack ground targets, for example an anti-air-only unit. They should only pick ground soldiers when they are able to hit ground units, so that they do not lock onto targets they cannot attack.

In the target-selection switch, the AttackPriority.GroundSoldier case always calls Controller.MobileUnitManager.GetClosestDefenderSoldier with UnitType.Ground, no matter what the unit's AttackTargetType is. The Hero case right below passes Unit.AttackTargetType through, so it respects what the unit can hit. The GroundSoldier case hardcodes Ground, so a unit that only targets air still ends up with a ground soldier as its result. I can't pass AttackTargetType through the way the Hero case does, because the priority itself means "ground soldiers". Passing Air would return air soldiers under a ground priority.

So I'll call the lookup only when AttackTargetType is Ground or Any. Otherwise result keeps the value it had before the switch, probably null. pDistanceToUnitSquared also stays unassigned by this call, and I still need to check how the code after the switch handles that, including any fallback to other priorities. A test should put GroundSoldier priority on an air-only unit with only ground defenders nearby and expect no target. The same setup with Ground or Any should still select the closest ground soldier.